The test helpers look up a map's MapsData entry from its scene class in three separate places, and they don't agree. Map packing matches on the file name without extension. The start helper in Layouts and RaceTests' own Code helper match on a path ending in "/Name.tscn". The three copies can drift apart or pick different entries. I want one shared lookup that every test uses for both the map path and the map code.

Right now Layouts.Map finds the entry with Single over MapsData.AllMaps.Values. It compares Path.GetFileNameWithoutExtension(m.MapPath) to typeof(T).Name and takes MapPath. The generic start helper further down finds the MapCode a different way, with m.MapPath.EndsWith("/" + typeof(T).Name + ".tscn"). RaceTests has a private Code(Type) that repeats that EndsWith test. The two predicates usually agree, but they fail differently. EndsWith needs a slash before the name and a .tscn extension. The file-name version ignores the extension, so it could match an entry with another extension, or throw from Single if two entries share a base name.

I'll add a public static Data(Type map) on Layouts that returns the whole MapData. It takes a Type instead of being generic because RaceTests holds its map type as a Type value. Returning MapData lets callers read MapPath or MapCode as they need. I'm keeping the file-name predicate because packing already relies on it. Layouts then needs the play_car.vo.user_data using. RaceTests drops its Code helper and calls Layouts.Data(type).MapCode. The existing race tests, which unlock maps and check best times by code, should still pass. A useful extra check is that Data resolves exactly one entry for each map class.